The LSM connector and the cache connector each carry their own private copies of the same database helpers: parameter binding and int and date conversion. The copies have already drifted apart, for example in how they handle null values. Both connectors should use one shared version so they behave the same.

Right now the LSM connector has a private WithParameters that casts the command to SQLiteCommand and calls AddWithValue. It also has ToInt and ToDateTime, which convert with the invariant culture. The cache connector has its own near-copies. Its WithParameters goes through IDbCommand.CreateParameter and maps a null value to DBNull.Value. The LSM version does neither, so a null argument reaches AddWithValue as-is. I'm moving one version into the shared database base class in the utilities project as protected static members. I'm keeping the provider-neutral, null-to-DBNull form instead of the SQLite cast, because the base class shouldn't assume a provider.

Both connectors then lose their private helpers and pick up the inherited ones. The cache connector keeps ToLockingSystem and ToNullableInt, which now call the inherited ToInt. This probably relies on both connectors deriving from that base class, and I still need to confirm that. Once the helpers are gone, the Globalization using in this file may be unused, and that needs checking. Tests should pin down that a null parameter value round-trips as a database NULL through the LSM connector.